The spirometry business library has renamed its enum members to a new naming style. SpirometryParameter now uses names like Fev1, Fvc and Vc instead of FEV1, FVC and VC; TestType.Forced is now ForcedSpirometry, and FlowUnit.Liters_Per_Minute is now Lpm. The PC software's view models still use the old names, so the application no longer builds against the current library. The view models need to build again and behave exactly as before. In the z-score chart, that means the same measurements are picked, in the same order, with the same rule for choosing the VC-based set.

SetChartData looks up three measurements up front: VC, SVC and FEV1. It uses them to decide whether the VC-based set is best, stored in evcIsBest. It then adds three chart points in a fixed order. When evcIsBest is true the order is SVC, VC, FVC. Otherwise it is FEV1FVCRatio, FEV1, FVC. All of these are SpirometryParameter members whose names the library no longer has, so the method fails to compile. Nothing in the selection logic is wrong. Only the identifiers are stale.

I will switch each reference to its new library name: VC to Vc, FEV1 to Fev1, FVC to Fvc, FEV1FVCRatio to Fev1Fvc, and SVC to Fev1Vc. The SVC mapping is the one I need to be careful with, because the new name does not obviously say "slow VC". The method's comment still talks about an SVC z-score. Before I settle on Fev1Vc for both the svcMeasurement lookup and the first point of the VC set, I need to check in the library that it really is the member that replaced SVC. If the enum values moved, a wrong match would quietly change which set is chosen and which point is drawn first. I will not cast to integers or add a local alias layer. Using the library's names directly keeps this code tied to the enum and lets the compiler catch any future rename.

The evcIsBest condition, the allowVC check, and the decision to assign a new collection rather than refill the old one all stay as they are. The ordering comment still holds, because the points go in the same order. Renaming local variables such as svcMeasurement or dispFVC is out of scope.

The same rename affects the acceptability and variability view models. There, TestType.Forced becomes ForcedSpirometry, the parameter lookups become Fev1, Fvc, Pef and Fef75, and the ARTP flow-unit check compares against FlowUnit.Lpm. The VCBTPS lookup in the relaxed branch also needs its new name, and other files probably need a similar sweep. A test should pin down behaviour through a stored examination, so it does not depend on the names. When a VC z-score and an SVC z-score are present and allowVC is on, the chart should show the VC set in its fixed order. Otherwise it should show the FEV1/FVC ratio, FEV1 and FVC. A review test that opens a stored examination and checks the values and best choices it shows would catch a wrong mapping.